When an optfile column's value is read, the text of the whole column node is used instead of the text of its value element. Parameter references then resolve against the wrong string, and plain values pick up unrelated text. The column should take only its value element's text.

The column-parsing code has a `nodeValue` node, presumably the column's value child, found earlier in the method. Both branches still read `a_node.InnerText`. In the parameter branch, that string goes through `m_obsoleteParameters.GetReplacement` and then `GetParameter`. In the other branch it is stored directly as `data`. `InnerText` concatenates every descendant's text, so any sibling content in the column node ends up in the value. A parameter lookup then probably fails and returns false, which rejects the column. I'll switch both reads to `nodeValue.InnerText`. `GetParameter` still takes `a_node` as its first argument, since that is probably only context, and I'll leave it alone.

I need to check how `nodeValue` is obtained and whether it can be null when the value element is missing. That would be a new failure path. Tests should cover a column whose node has extra children, in both the parameter and literal cases, plus an obsolete parameter name being replaced correctly.